When the menu's back controls slide in or out, the back tab lands in the wrong place. It takes its target height and depth from the back bar instead of its own, so it drifts out of line whenever the two start at different positions. It should slide horizontally and keep its own position, the way the back nav and back bar do.

The method decides whether the back controls are shown or dismissed. It sets dismissedByDefault to 0 when MenuHistory.Count is more than 1 and backHidden is false, and to -1 otherwise. Each control then moves to its current local position with x zeroed by ScaleBy(0, 1, 1), plus 500 × dismissedByDefault along Vector3.right, over 0.5 seconds. backNav and backBar each read their own transform. backTab reads backBar's transform, which looks like a copy-paste slip. As a result the tab takes the bar's y and z. That goes unnoticed only while the two share those values. The fix is for backTab to read its own localPosition.

I don't want to give the three controls one shared target. Each has its own layout, and only the horizontal slide is meant to be common to them. A test should pin down that after the menu moves forward and back, backTab keeps its own y and z, and that its x is 0 when shown and -500 when dismissed.